The logic delay data class builds its On_Delay, Off_Delay and Bypass arrays with CAN command codes from Node.CmdAndReply. The other data classes are moving off raw protocol command IDs. This one should identify its parameters the same way, so it no longer depends on that command table and the surrounding RENRITIA comm, core and presets namespaces.

Right now the constructor sets N, resets ChannelIndex, and then creates On_Delay and Off_Delay as Decimals of length N typed DT._int. It creates Bypass as Bools typed DT._bool, also of length N. Each one is keyed by a `can.CMD` value: SET_LOGIC_DELAY_ON_VALUE, SET_LOGIC_DELAY_OFF_VALUE and SET_BYPASS. That ties this class to the CAN command enum through the `can = Node.CmdAndReply` alias. The sibling classes are switching to `(int)EnumAttrType.<attribute>`, so this one should match: On_Delay_ms, Off_Delay_ms and Bypass.

Once the `can` alias is gone, it looks like RENRITIA.Utils.Comm, RENRITIA.Core and RENRITIA.Presets are no longer needed here. I will drop them but keep RENRITIA.Utils, because DT and the array types probably live there. The build will confirm nothing else in the file uses the removed namespaces. I still need to check that EnumAttrType defines these three members, and that whatever consumes the array's ID now expects attribute IDs rather than CAN codes. A test should pin down that setting an element of each array fires the matching attribute ID with the right data type, and that the array lengths still equal N.